The effect-spawning method copies the target transform, position, rotation and scale into extra locals before the asynchronous load, only so the load callback can read them. This is clutter. I want the callback to use the original values directly, with spawned effects placed exactly as before.

Before calling ResLoadMgr.Instance().LoadRes, the method copies tfTag, rotation, scale and position into tfT, localRot, localScale and localPos. The callback then uses those copies to parent and place the instantiated effect. C# closures already capture the method's variables, probably the parameters here, so the copies add nothing unless the originals are reassigned. I will drop the copies and have the callback use tfTag, position, scale and rotation directly. Passing the values some other way, such as through a helper object, would just be a different form of the same noise.

The one behavioural risk is reassignment. A closure sees a captured variable's latest value. If anything later in the method writes to tfTag, position, scale or rotation before an asynchronous load finishes, the effect would now use the new value. I still need to check the rest of the method for such writes. A test should load an effect and confirm the parent, local position, local scale and local rotation match the values passed in.